The code that sets up the UI models names its freshly created GameObjects with the generic local `obj`. That says little about what the object is, and the code reads less clearly than it could. The locals should carry a name that says they hold a model. Behaviour must stay exactly as it is.

In this file, two scoped blocks each instantiate a prefab (`_smallPrefab` and `_mediumPrefab`). Each block reads the instance's localScale, reparents it under `transform`, restores that scale and stores the transform in `_smallModel` or `_mediumModel`. Both blocks name the instance `obj`. Each block has its own braces, so reusing the same name is legal, but the name conveys nothing. I'll rename it to `model` in both blocks. Because the braces keep the two locals separate, the same name works in each, and the scale-preserving order and the assignments stay untouched.

The change is purely a rename of locals, so no behaviour moves. I don't want to merge the two blocks into a helper here, since that is a larger refactor than this cleanup calls for. The shard setup elsewhere gets the same treatment with `modelObject`. Existing tests, if any, should still pass unchanged. A useful check is that both models still keep their authored scale after reparenting.